The test suite for the enum description dictionary does not cover enum fields that carry a Description attribute with an empty string. Such fields should fall back to the field's own name as their description, and a test should guard that behaviour against regressions.

The tests already exercise `EnumDescripionDictionary<TestEnum>`, and `BadEnum` exists as a plain enum with members One, Two and Three and no attributes. Nothing checks what the dictionary returns when a field is decorated with `[Description("")]`. The expected rule is that an empty description counts as missing, so the lookup should return the field name. Whether the dictionary already does this still needs a look; the test will tell. To cover it, I decorate `BadEnum.One` with an empty Description attribute and add a test that builds a dictionary over `BadEnum` and asserts that `dict[BadEnum.One]` equals `nameof(BadEnum.One)`.

The file imports both `System.ComponentModel` and the project's `EnumDescripions` namespace. `Description` could probably resolve ambiguously if the project defines its own attribute of that name, so I alias `DescriptionAttribute` to the System.ComponentModel type explicitly. Other tests that use `BadEnum` may depend on it having no attributes, so they need checking after the change.